The girl business object's duty type reports whichever duty the server last sent for any girl, and keeps it after that duty ends. It can name another girl's duty. It should give the duty of the girl whose room is open, and the room's reward float should use it.

Right now `GirlBusinessObject` stores `_dutyTypeID` whenever it processes a girl with a non-zero `dutyTypeID`. The `dutyTypeID` getter returns that stored value, and reset clears it to 0. That makes it "the last duty reported" for any girl, not the duty of the open room. `RoomModule.FloatAward` works around this by looking up `GetGirlById(currentSelectRoomIndex + 1).dutyTypeID` itself. I'd rather the property give the right answer than have each caller re-derive it.

So I'll make the getter compute the open-room girl's duty type from `currentSelectRoomIndex + 1`. I'll drop the cached field, its update, and its reset. `FloatAward` then just reads `_girlBusinessObject.dutyTypeID`, and its behaviour stays the same, including the `KeyNotFoundException` when the id has no entry in `_dutyDatas`. The old field was kept so a finished duty's reward could still be shown. I need to check whether the server zeroes a girl's `dutyTypeID` when her duty finishes, since a 0 would then miss the table. Any other callers of `dutyTypeID` still need a look, because their meaning changes.

A test should check that with two girls on different duties, switching the selected room changes `dutyTypeID` to that girl's duty.